The decoration parts' light-switch method is getting one consistent parameter name, `isEnable`. Call sites still use the old names: `enabled:` here and `isOn:` in the post office state. They no longer match the method and stop compiling. Bring the house-with-ride state in line so the project builds again.

This state calls `m_Decoparts.SetLight(enabled: true)` in two places. One is right after the door closes, just before the sit animation begins. The other is after the wait loop, just before `OpenDoor`. Both use a named argument, so once the parameter is named `isEnable` these calls no longer resolve. The post office state has the same problem with `isOn:`, and it is being changed to `isEnable:` as well. I'm keeping the named-argument style rather than switching to positional `true`. The name says what the bool means at the call site, and it matches how the other callers read.

Only the argument name changes. The values stay `true` in both places, so the light timing is exactly what it is now. Whether the second call should really turn the light on is not something I'm changing here. Other files that call `SetLight` still need a look. A clean build is the real check. After that, a quick play-through of the sit-and-leave sequence should show the same lighting as before.